The threat scan window opens from the console's start button, but the scan never gets anywhere: nothing walks the spyware database, checks whether each entry's file exists, or finishes. The infected count, the details box and the remove-spyware button therefore never show what is actually on disk. I want the scan to go through the database, report every threat file it finds by name, show the final count, and enable removal only when something was found. I also want a test that proves this against planted files, without touching the real user profile.

Today the scan form has a timer, `Timer1`, and state such as `dbodbc`, `detectspy`, `SPYWAREDB` and `detectSPYWAREDB`, but nothing handles the timer's ticks. So once the scan is open, no entry is checked, `infected` never changes and `killspyware` stays as it was. I will add a tick handler that checks one database row per tick. It expands the row's path with `Environment.ExpandEnvironmentVariables` and records a hit when `File.Exists` is true, writing the detail through `ShowInfo`. After the last index, 5287, it stops the timer, fills the progress bar, prints the summary and enables `killspyware` only if `detectspy > 0`.

Working one row per tick keeps the window responsive and the progress text live. Empty database rows are the edge case. If each one cost a full tick, a scan would take far longer than it needs to. So the handler skips blank rows inside a single tick, and it checks the upper bound before indexing so it never reads past the table.

For the test, the expansion of environment variables is the seam I need. I point `APPDATA` and `LOCALAPPDATA` at a fresh random temp folder, so every database path that uses them resolves there and not in the real profile. I drive the scan as a user would, by clicking `startscan` on the console. Then I pump messages with `Application.DoEvents` until `Timer1` is disabled, with a 30-second limit so a stuck scan fails instead of hanging. Calling the tick handler directly would skip the real timer, whose handling is the part that is missing. The existing cancel test opens the scan the same way inline, so I move that into a shared helper.

The test first scans the empty folder and expects "0" and a disabled `killspyware`. It then creates the SpyAxe and WinFixer files that the database entries point to, scans again, and expects "2", both names in `moreinfo`, and an enabled button. Between the two runs I close both forms. The cancel test shows that a closed scan form ends up disposed, so the second run probably gets a fresh instance with its counters reset. I still need to confirm that the form starts `Timer1` and resets `dbodbc` when it opens; otherwise the second scan would not run from the start.